Several things break in the start-up flow. After a player enters their name, the next launch runs the one-time beta reset again. Reopening the game within ten minutes of the last visit does not bring back her saved mood. Saving love in a room whose name looks like "Room1" overwrites her stored daily schedule. And the first time the rooms screen is shown after the tutorial, her chibi should sit only on the button for the current hour. All four are wanted fixed, because each one quietly loses or misstates progress the player has already made.

Today the daily regime is stored under keys built from the girl's name, "Room" and an index, plus "Hour" and an index. Love saving probably keys on the girl's name plus the selected room's name. So a room selected as "Room1" writes to the same "0Room1" key the regime uses, and her saved day is corrupted. The cleanest fix is to give the regime its own prefix by setting keyNameRoom to "RegimeRoom". Renaming the room or special-casing names in the love saver would still leave the namespaces sharing a prefix. Every test that seeds a regime must move to "0RegimeRoomN", both the C4 and C5 cases here and the RoomTests setup. A same-day save written under the old keys would no longer be read after the rename. I expect the regime simply gets rebuilt in that case, but the generator's fallback still needs a look.

The name panel calls PlayerPrefs.DeleteAll so a new player starts from scratch. That also erases the SecondBetaTest flag, so on the next start the beta wipe runs again and takes the name with it. I only want to keep that single flag. Setting SecondBetaTest back to 1 right after DeleteAll keeps the rest of the wipe intact. I'll update the comment so it no longer claims every key is gone. The test quits and resets after the name is entered, starts again, and checks that UserName is still "Anna".

For mood, OnSceneLoaded calls CountWishes only when LastVisit is more than ten minutes old, and otherwise does nothing. So a quick restart keeps whatever girlMood the fresh controller started with. The old test even relied on this: it set "0Mood" to 500 and still saw 50. In the else branch I'll read GirlName plus "Mood" back from PlayerPrefs, falling back to the current girlMood if the key is missing. The test sets the mood to 404, quits, resets, and backdates LastVisit0 by 120 seconds, which is inside the ten-minute window. It then reopens 2_Rooms and expects 404. The later away-since-midnight step shifts its expected value to 414 minus 16 per hour, because the starting mood is now the restored 404.

The chibi case is about the first display after the tutorial. The test sets the three regime hours to now times i over 3, then reopens 2_Rooms and runs a frame. It expects the marker on the third button only. The existing check covers toggling the scroll's object off and on. This new one covers a fresh scene where the regime scroll is built after the tutorial flag is set. The code that picks the current button on first show still needs a look to see why it doesn't agree today. I'll pull the long chibi-visibility selector into a small helper so both assertions read the same way.

The love case goes at the end of C5. After the regime is rebuilt and saved, the test sets SelectedRoom to "Room1", calls ControllerSaveLove.SaveLove(5), and reopens 2_Rooms. The second entry of her day must still be "Kitchen". That locks in the key separation from the player's side rather than just checking the constant's value.

Edge cases worth keeping in mind: restoring mood must not interfere with the count-wishes path, and the tests after a long absence still check it. Also, the beta flag must survive only the name wipe, not other resets that tests trigger with World.Fresh.